The revive screen that appears when the car is lost offers three choices: revive by watching an ad, revive by spending coins, or give up. Reviving with coins should no longer be offered. Players should only be able to revive by ad or cancel.

Right now ReviveScreen exposes three UIClickForwarder fields: reviveByAd, reviveByCoins and cancel. In init it subscribes each one. The coins button pushes a ScreenEventRevive with ReviveType.COINS. I'm dropping the coins path from the screen entirely by deleting the field and its subscription, and updating the summary comment to match. I'm not hiding or disabling the button at runtime, because a stale serialized field left in place would keep the option alive in the scene wiring.

Removing the public field breaks everything that assigns it. The StartScene builder creates a "Revive by coins" button, and the test setup adds a "By coins" forwarder. Both assignments have to go. Whatever handles ScreenEventRevive may still branch on COINS. That enum value and its handler probably need a look, so no dead coin-revive logic is left behind. Tests should check that the revive screen still builds and that the ad and cancel buttons still push their events.